Two private methods in the Bf109 flight clock instrument have names that hide what they do. The method that opens and initializes the shared memory maps is called as if it only checked night brightness. The hour-adjust worker has a garbled name. Both should get clear, accurate names so the code reads correctly, with no change in behaviour.

At startup, after setClockBezelStatus and loadInstrumentPosition, the form calls checkNightBrightStatus. That method sits under the "shared memory maps" comment and begins by calling AcfSystemsData.openOrCreate and AcfSystemsData.initialize. So its real job is setting up the memory maps, and the night-brightness name misleads anyone reading the startup sequence. I'm renaming it openMemoryMaps to match what it does and the comment above it. The other name is sldrust. It is the ThreadStart target the SubHour and AddHour handlers launch while buttonHeld is true, and it loops until the button is released. The name is unclear, and sldrAdjust fits the local thread variable, adjust, that starts it.

This is purely a rename. Both methods are private, so I only need to update the startup call and the two ThreadStart constructions in the hour-button handlers. I should still search the rest of the project for any leftover references, such as designer wiring. I should also check whether any code truly depends on night-brightness logic that the old name suggested, which is probably none. No new tests are needed. A build, plus a quick check that startup and held-button hour adjustment behave as before, is enough.